The main window runs several separate startup steps when it loads, and the order they run in is not spelled out anywhere, so the update check and the Facebook bar can start before the rest of startup is ready. Startup should run in one clear, fixed order, with the update check and the bar coming last.

Right now MDMain has three separate subs that each handle MyBase.Load. One of them starts AcceptThread, MDMain_CheckForUpdate starts the update thread, and MDMain_CreateFacebookBar builds FBWindow. That last one reads MessengerDiscovery2Core.Settings.values.ShowMDBar. With several handlers on one event, which runs first depends only on how the handlers happen to be wired up. That is easy to break by moving code around. If the bar handler runs before the main one, the settings it reads may not be set up yet. I'd rather not work around that with null checks. Instead I turn the two extra handlers into plain private subs, StartUpdateCheck and CreateFacebookBar. I call them at the end of the main load handler, after AcceptThread starts, so the order is written down in one place.

The test host has its own guard that creates a CurrentUserSettings when CurrentUser.Settings is Nothing. I probably no longer need it once the order is fixed, but I still need to check that settings really are set up by the main handler. A test should create MDMain through TestHost without that guard. It should then confirm that loading does not fail, and that the bar is only created when ShowMDBar is on.